When CreateAll in DocumentRepository hits a database update failure, nothing is logged, so failed inserts are hard to diagnose. Cancellation is also swallowed by the general catch when it should reach the caller. The wanted outcome is that update failures get logged and cancellations still propagate.

Inside CreateAll, each item is saved in its own try block. A DbUpdateException is caught and its inner exception is inspected as a SqliteException, with no log entry. Every other exception falls into a bare catch (Exception). That bare catch also catches OperationCanceledException, so a cancelled token is handled as one more per-item failure and the loop keeps going. The comment at the end of the DbUpdateException handler says other items should still run when one fails, but cancellation is not a per-item failure.

I'll log at the top of the DbUpdateException handler. The message names the method, the class and the item's runtime type, using item?.GetType() in case item is null, and uses the inner exception's message or else the outer one. For cancellation I'd rather use an exception filter on the general catch than catch and rethrow, so the exception goes up untouched. TaskCanceledException derives from OperationCanceledException, so the filter covers it too. A test should check that a cancelled token ends CreateAll with OperationCanceledException, and that a failing item is logged while the rest are still processed.